The behavior that auto-selects the only flash drive in a list does not stop when it is turned off. Setting SelectFirstIfOnly back to false leaves the list's collection-changed subscription in place, so the selection keeps being forced and the control stays referenced. Disabling the property should cleanly stop the behavior for that control, and re-enabling it should not stack up duplicate subscriptions.

Right now the property-changed callback builds a fresh NotifyCollectionChangedEventHandler around eventHandler both when subscribing and when unsubscribing. eventHandler is probably a lambda or local delegate created per call that closes over the control, so the instance made during the "false" branch never equals the one attached earlier, and `-=` silently does nothing. The subscription lives on, keeps the control reachable from the collection view, and keeps reacting to changes.

To fix it I need the exact delegate instance from the subscribe path when unsubscribing. I'll keep it in a static ConditionalWeakTable keyed by the DependencyObject. That keeps the lookup per-control without a wrapper type and without the table keeping the control alive the way a plain dictionary would. On subscribe I remove any existing entry before adding, because Add throws on a duplicate key. That does not unhook a previously attached handler from the view, though, so enabling twice in a row probably still double-subscribes; I should check whether that path can occur. On unsubscribe, TryGetValue guards the case where nothing was ever attached. A test should toggle the property true then false, change the collection, and assert the selection is no longer forced.